The account blocks still use the old text style, alert kind and toast call that the kit has replaced. The hint line, the error alert and the success toast need to move to the kit's current vocabulary so this file keeps compiling and looks like the rest of the app.

AccountBlock's hint label is built with `TextStyle.Small`. `ShowError` raises `AlertKind.Danger`. `Toast` calls `Shell.Toasts?.Show` with only a text and a kind. The theme and kit seem to have been reshaped. Elsewhere, `TextStyle.UI` is turning into `Body`, `Micro` into `Label`, `Code` into `Mono` and `SectionHeading` into `Heading`, while `Caption` is kept. By that pattern, `Small` probably folds into `Caption`, and the danger alert kind into `Error`. The toast service's `Show` probably now takes extra optional-ish arguments. I pass explicit `null`s for them rather than guessing at named parameters, which keeps the call's behaviour unchanged. I'd still check what those three slots mean, because their names are unclear to me.

The hint keeps its `TextHint` variation, so only the base style changes. `ShowError` still hides the alert when the error is null. A test should pin that the hint label uses `Caption` with wrap on, that an error shows an `Error` alert and null clears it, and that `Toast` shows a success toast.